The social code in the LansaLix.Social namespace is hard to read. The sample friend data wraps every score literal in a redundant cast, such as (int)(66666) inside a List<int>. Several methods use throwaway local names like list, list2, item and item2 that say nothing about what they hold. I want these cleaned up so the code reads plainly, with literals written as literals and locals named for what they contain. Behaviour must not change. This is a readability pass so later changes to the social and leaderboard logic are easier to review.

Right now the hard-coded sample friends pass their scores into List<int> initializers as (int)(66666), (int)(2000) and so on. Each value is already an int literal, so the cast does nothing and only adds noise. Removing it leaves the same values. The helper that turns a parse object field into a List<int> builds its result in a local called list. It fills it by calling Convert.ToInt32 on each element of parseList and returns it, or returns null early. The local works, but the name tells the reader nothing.

I'm keeping this strictly to renames and removing the redundant casts. I'm not restructuring anything. In the helper I'll call the result intList, because parseList already sits right beside it and the pair then reads clearly. The early return of null, the as-cast to List<object> and the per-item Convert.ToInt32 all stay exactly as they are. That means a non-list field still yields an empty list, and a missing field still yields null. The same approach applies to the leaderboard builder, whose locals become entries, playerSocialFriend, rankedFriends, rankedFriend and entry. Its sorting, rank assignment, the RemoveAll on rank > maxCount and the trimming when entries.Count > maxCount all stay untouched.

One thing to watch is shadowing. In the leaderboard code the lambdas already take a parameter named entry, and I'm introducing a foreach variable also named entry. They live in separate scopes, so the compiler should accept it, but I'll check that it builds. Since nothing observable changes, existing tests should pass as they are. A useful check is that the sample friends still report the same best scores per level, and that the leaderboard ranks and trims identically.